In the subtraction activity's manager, the three drop callbacks for the left operand, the right operand and the unit answer each take a bare boolean named `b`. A reader can't tell what it means without tracing the caller. The parameter should carry a descriptive name so the callbacks read clearly, with behavior left exactly as it is.

Right now `onLeftDragDrop`, `onRightDragDrop` and `onUnitAnswerDrop` each return early when their stored value equals `EMPTY_INT`. Otherwise they branch on `!b`. When the flag is false, they reset the matching label: left and right also reset their balls manager, and the answer path clears `m_currentAnswer` to `EMPTY_INT`. That branch reads like "the drop landed outside its target," so the flag is probably "dropped inside." I'll confirm this against whatever raises these callbacks before settling the name.

The fix is a pure rename to `droppedInside` in all three methods, with the body changed only where the flag is read. I'm not inverting the flag or wrapping it in an enum, because that would ripple into callers and the delegate signatures. Parameter names don't affect the C# callers unless they pass named arguments, and that still needs a quick search. No test logic changes; existing drop tests should still pass: a false flag resets state, and an empty operand returns early.